In the CSV import options dialog, a column number that is not a number currently makes the OK button throw, and the dialog stays open without telling the user what went wrong. The user should get a clear warning that each column has to be given as a number, and the dialog should stay open so it can be fixed. Separately, the reader used to preview the CSV file is never closed, and it should be.

Right now OKButton_Click parses assetIDTextBox with int.Parse. It also parses the original asset name, alternate URL and alternate info text boxes the same way, but only when their check boxes are ticked; an unticked column becomes 0. Text like "fourth" throws a FormatException. The dialog then stays open with no result and no explanation. I want to validate all the enabled columns first. I'll use int.TryParse for each, with the optional ones guarded by their Checked state so an unticked column stays 0 and its text is ignored. If any parse fails, I show a warning titled "Import Options" and return before the separator switch and anything after it runs. That way the dialog stays open and no result is produced. One MessageBox covering every field keeps it simple, and it's better than catching the exception, which tells the user nothing. Range checks such as negative numbers are not part of this.

In the preview loader, the reader tr is never closed after the read loop and its empty catch, so I'll close it there. A test should set the alternate URL box to non-numeric text and click OK. It should then assert that exactly one "Import Options" dialog appeared and that Assets is still null. After fixing the text, it should confirm the import goes ahead.